The advanced settings dialog carries leftover clutter. Its constructor and LoadSettings read the current window colour into throwaway locals that are never used. The FormClosing handler still uses an old naming scheme that no longer matches the dialog. The validation grid's boolean column is parsed with a redundant ternary. Please tidy these up so the code reads cleanly and has no unused variables, with no change in behaviour. The other settings dialogs and validation helpers should get matching cleanup.

The constructor reads Net.Common.ColourControl.WindowColour into c, d and x around SetControlColours and LoadSettings. LoadSettings does the same into v. None of these values are used afterwards, so they look like debugging leftovers. I'll drop them. A property read could in principle have side effects, but these reads are only used for throwaway assignments, so dropping them should not change what the dialog does. That is worth a quick look at WindowColour to confirm it is a plain getter. In the save path, the fifth column is compared with string.Compare against "true", ignoring case. The result is then fed through `? true : false`, which is redundant. The equality test is already the bool I need, and values that are not "true" still come out false.

The handler dlgSettingsAdvanced_FormClosing becomes SettingsAdvancedDlg_FormClosing. This is a rename and not a deletion, because the designer file wires FormClosing to it by name. That wiring has to change with it or the build breaks. I'll rename the user settings dialog's handler and its designer hookup the same way. While I'm at it, I'll remove the unused ArrayList in the validation loader and the redundant Value local in CheckIfZero. The literal case labels get swapped for ValidationControl constants, which must equal the old strings "Error", "Warning" and "Ignore". A test should confirm that the dialog still opens and saves, and that the grid's boolean column round-trips for "True", "true" and other values.